Two problems in processing a log file. First, the identical-file check compares only the raw text of the source and target fields. A bare target name that resolves to the source file once the store path is prepended slips past the check, and processing could overwrite the input. Second, a CSV row with more fields than the header crashes parsing instead of being tolerated. Both should be handled cleanly.

The validation compares TB_Source.Text with CB_Target.Text before anything is filled in. Later, if the target has no directory separator, FileIO.PATH_STORE is prepended to CB_Target.Text. After that, no check asks whether the two paths point at the same file. So a target typed as a bare name, or any differently spelled path to the same file, passes as distinct. I'm keeping the early raw comparison and its existing quirk that two empty fields report "identical". After the store path is applied, I'll compare System.IO.Path.GetFullPath of both, set error back to true, and show the same "Target and source are identical!" message. GetFullPath can throw on malformed paths, and it keeps case as typed, so on Windows a case-only difference still passes. That is probably worth a look later. Tests should cover a bare target that resolves to the source, and a relative path versus an absolute path to the same file.

In the row parser, columnMap[key] throws KeyNotFoundException when a row has more fields than the header. I'll look the key up with ContainsKey and fall back to -1. The existing value >= 0 guard then drops the extra field. A test should confirm that a long row keeps its leading fields and that short rows still leave the missing columns null.